When I switch the vertical pump off from the menu, or click its running picture, it does not reliably stay off. After the last value read was above the limit, the next repaint can show the pump as running again. Also, assigning a different timer to StartStopVerticalPumpControl does nothing, because the new timer never drives the refresh. The config dialogs are also left undisposed after they close. Off should mean off, and the timer property should work. The horizontal pump needs the same fixes.

Today the turn-off handler only stops refreshTimer, flips the menu items and swaps the pictures. It leaves startPump and pumpValue as they were. So whatever drives the running state on the next paint still sees the flag set and the last reading, and if that reading was high (80 against a limit of 50) the pump is drawn running again. The start-picture click clears startPump but keeps the stale pumpValue. I clear startPump in the menu handler, and in both places I reset pumpValue to pumpLimitValue. Resetting the value, and not only the flag, matters because the paint logic probably compares the value against the limit, so a leftover high reading would undo the stop. The StartStopVerticalPumpControl setter just replaces the field, so refreshTimer_Tick stays wired to the old timer. I unhook the handler from the current timer, assign the new one and hook it there, which avoids two timers both firing ticks. The OPC and pump config dialogs are created on every menu click and never disposed, so I dispose each one once ShowDialog returns.

The horizontal control has the same structure and gets the same edits. The OPC type editor should dispose its dialog too. For the test, I read 20 and then 80 so the last value is a running one, then turn the pump off. I assert that the timer is disabled and that the pump is not shown running.